Pages across the app compare the server's response error codes against the raw strings "2000" and "99999" in many places. This covers both the generic server-message error and the expired-login case. These magic strings are scattered and easy to mistype. Nothing ties them together, so a change to a code means hunting every copy. The aim is one shared, named definition for these response codes that every page checks against, with no change in behaviour.

In this page, two failure paths check the response's ErrorCode. When it equals "2000", the page toasts the server's Message, stamps lastClickTime and returns. When it equals "99999", it shows the "登录状态失效，请重新登录" notice and clears the session. The same literals are repeated in the app startup token check (only "99999" there), the SpeedDial pages and other Mine pages. A shared place for them is overdue.

I'll refer to the codes through ResponseCodeEnum in TelmeVia.Utilities.Enum, with ErrorCode for "2000" and TokenExpeiredCode for "99999", and add the using to each file. Since ErrorCode is compared with ==, the members need to be string constants, not a real C# enum. An enum would force casts or ToString calls at every site, and a mismatch there could silently break the comparisons. The TokenExpeiredCode spelling is odd, but I'll keep it consistently.

Branch order, toasts, lastClickTime updates and session clearing all stay as they are. Only the compared values change source. A test should confirm that the constants hold exactly "2000" and "99999", and that a response carrying each code still takes its original branch. Other files probably still hold literal "2000" or "99999" checks, so I need to search the whole project for any that remain.